The A/D sample form sets each channel's progress bar with an explicit cast to int around an expression that is already integer arithmetic. The cast does nothing, and it makes readers wonder whether some other numeric type is involved, or whether the truncation is deliberate. This matters because the surrounding comments explain the scaling as plain integer division. I want the bar-scaling expressions in the eight per-channel handlers and the shared helper to read as the plain integer math they are. What the bars and labels show must not change.

Each per-channel handler declares `int value`, fills it from `ncd1.ProXR.AD8.Read8BitsValue`, and then sets the bar with `(int)(value * 100 / 255)`. Every operand is an int, so the division is already integer division and the result is already an int. The outer cast changes nothing. The shared helper uses the same expression for `bar.Value`. Its comment already describes the truncation: 128 becomes 12800 / 255 = 50, and 255 becomes exactly 100.

The problem is only readability. A cast usually signals a conversion, so a reader may assume the product is a double or a long that gets narrowed. That hides the fact the comments stress: truncation comes from integer division. I will drop the cast in all nine places so the expression says what the comment says. The same kind of tidy-up fits the voltage formatting nearby, where the `5.0` or `5d` literal already forces floating-point division. A leading `(double)` cast there adds nothing either.

Before removing anything, I need to confirm the operand really is an int everywhere. In most handlers the `int value;` declaration is close to the assignment. In the channel 0 handler and in the helper, the declaration is further up, so I still need to check it. If `value` were a long or a double in either place, removing the cast would break compilation or change the result, and the cast would have to stay. Since the per-channel code assigns the read result directly to an int, the helper's parameter is probably an int too. I will verify that rather than assume it.

I considered rewriting the scaling, for example rounding instead of truncating, or setting the bar's Maximum to 255 so no division is needed. I am not doing either. Both would change what the bars display, and this work must keep behaviour the same. I am also not merging the eight near-identical handlers into calls to the helper. That is a separate refactor, and mixing it in would make this change harder to review.

The edge cases stay as they are. A reading of 0 gives 0 and 255 gives 100. 25500 fits comfortably in an int, so nothing overflows. As the helper's comment warns, any value outside 0–255 would still produce a number outside the bar's default range, and the `ProgressBar.Value` setter would throw. Removing the cast neither causes nor prevents that. The label text and the `{0:F3}` voltage string are untouched.

There is no logic to test beyond checking that everything still compiles and the output is unchanged. If a test is added, it should pin the scaling at its boundaries and midpoint: 0 → 0, 128 → 50 and 255 → 100 on the bar. It should also check that 128 gives the voltage string "2.510", so any later change to the arithmetic that alters the display is caught.